Several test classes each carry their own private helper for "start the game again on a copy of the save file". The copies have already drifted apart. One takes a development flag, one re-inits daily quests, and one only swaps the data path. All of them copy only the save file, so anything else the run left in its data folder, such as the device's scheduled notifications, is lost across a simulated restart. I want one shared way to restart the game the way a real new run of the host would, used by every test that needs it. That way the restart behaviour is consistent and faithful.

Today the save tests define a private static Restart(bool development). It makes a fresh folder under the temp path's game-tests directory and copies only PersistentDataManager.SAVE_FILE_NAME into it. Then it calls EngineHost.ResetAll, sets Development and PersistentDataPath, loads the frontend scene and runs one frame. The frontend and quest tests carry near-identical copies, and the quest copy also calls DailyQuestManager.ReInit. Play.Start, meanwhile, does its own reset and also clears LevelDefinitionManager's current level, which none of the Restart copies do. So a "restart" in the tests differs from a "start", and it differs from test class to test class. Because only the save file is copied, state that a real device keeps across runs is dropped. One example is the notification records that the quest test wants to check after a restart.

I'll move the logic into Play. Play.Restart(bool development = false) makes a new folder and copies every file from the current EngineHost.PersistentDataPath, not just the save. It then goes through the same launch path as Play.Start: ResetAll, Development, path, the LevelDefinitionManager field cleared, DailyQuestManager.ReInit, scene load and a frame. Start stays responsible for the parts that belong only to a fresh install, which are the cloud directory environment variable and UM_InAppPurchaseManager.TestReset. Restart leaves those alone, since a restart keeps the same cloud and store state. While sharing the launch, I'll also reset AdManager's interstitial-shown flag and last interstitial time, so a restarted run doesn't inherit ad pacing from the previous one. I'm choosing a shared helper over keeping per-class copies with a "copy all files" tweak, because the drift is the actual problem.

In this file every Restart(false) becomes Play.Restart() and Restart(true) becomes Play.Restart(true), and the Helpers block goes away. The frontend and quest test classes drop their copies and their System.IO usings. ShopTests.ReadSaveFile can use Play.Restart too, instead of just repointing the path. It now really does reload the data, which its summary should say. The quest Reload helper stays, since it doesn't restart.

On edge cases: copying only files with Directory.GetFiles misses subfolders, so the cloud subdirectory isn't copied. That is fine because its location comes from the environment variable set at Start and is unchanged. The corrupt-save test writes "not a save" and then restarts, and that file is copied like any other, so the test still exercises the bad-save path. The tests here should keep pinning down that unlocks, the spent data reset, gems restored via SetDataBytes, and waiting rewards all survive a restart as before.